The setup wizard no longer builds. Its password checks on the advanced and administrative steps still show errors through the message box types from the old external message library, which the project is dropping along with its other outside UI controls. Those checks must build and work against the wizard's own message box instead. To the user they should behave as before: an input-error message with a single OK button, focus back on the offending field, and both password boxes cleared when the password and its confirmation differ.

In this file the password validation shows every error the same way. It calls ShowMessage with a resource string for the body (str_194 through str_199 depending on the case), str_inperr for the title, and MnsnMessage.MnsnMessageBox.enmButtons.enmOK for the buttons. It then moves focus to the field at fault and returns false. On a mismatch it also empties both the password and the confirmation box before refocusing the first. There are three groups of these checks. One is a block that requires both fields to be non-empty and equal. Another requires at least 4 characters in textBoxAdvAdminPassword. The last covers textBoxAdminAdministrativePassword and its confirmation.

The problem is that MnsnMessage is going away. Across the project, using directives for the old control libraries (MnsnCntrls, MnsnIPAddressControlLib, HAVAFullSetup.MnsnMessage and others) are being removed. The wizard gets its own dialog, HAVAFullSetup.MelnoroMessage.MelnoroMessageBox, a borderless form with a title, a message and one or two buttons. Its enmButtons enum has enmOK, enmOkCancel, enmYesNO and enmRebootCancel. Once the old namespace is gone, every qualified reference to MnsnMessage.MnsnMessageBox here stops compiling.

Other files handle this with an alias, MnsnMessageBox = HAVAFullSetup.MelnoroMessage.MelnoroMessageBox, so their bare MnsnMessageBox references keep working. That does not help here, because these calls write the name in qualified form, MnsnMessage.MnsnMessageBox, which resolves against the HAVAFullSetup namespace. A type alias named MnsnMessageBox would not satisfy that. A namespace alias named MnsnMessage would fail too, because the class inside has a different name. The clean fix is to write MelnoroMessage.MelnoroMessageBox.enmButtons.enmOK at each call. That resolves directly inside namespace HAVAFullSetup and needs no new using directive in this file. The LearningBox calls elsewhere get the same kind of qualified rename.

Nothing else in these checks should move. The string keys, the less-than-4 length test, the empty-confirmation tests, which box gets focus, the clearing of both boxes on mismatch and the false return values all stay exactly as they are. Only the button enum's type changes. enmOK has the same name in the new enum, so the intent of each call carries over. One thing I still need to confirm is that ShowMessage's parameter is now declared with the new enmButtons type. Otherwise every call here would fail to convert. Probably it is updated alongside the other files, but I want to check it, and check that any other callers in files I have not touched are migrated too.

I also want to sweep the rest of the project for leftover MnsnMessage qualifiers and bare references that lost their using directive. The new dialog returns Cancel when closed some other way, such as Escape, so I'll check that no caller in these paths relied on a different result. In these password checks the return value is not used, so that should not matter here.

For testing, the first bar is that the project compiles with the old library gone. Beyond that, each validation branch should be exercised. An empty password, a short password, an empty confirmation and a mismatched pair should each show the expected resource message under the input-error title with exactly one OK button. Each should return false and leave focus on the right box. The mismatch cases should also be checked to leave both boxes empty. Finally, a valid matching pair should pass without any dialog.